When the whole file is written in one call with GerarArquivoTexto_Todos_Blocos, the chart-of-accounts records (0500) never reach the file. Today the writer counts a block 0 line for them, but the line it writes is empty and no 9900 summary row records them. Block 0's 0990 total is also wrong when there is more than one branch. Every account the caller supplies should appear as a complete 0500 line and be counted in the 9900 summary. The 0990 and 9999 totals should match the actual line counts for any number of branches, or the file fails validation.

Right now the 0500 section of GerarArquivoTexto_Todos_Blocos is an `If _moEPCD.R0500 IsNot Nothing` block. It flushes the stream, writes `linha`, clears it and adds one to ContadorRegistro0. Nothing is ever appended to `linha` in that block, so an empty string gets written while block 0 counts a line that does not exist. No 9900 row for 0500 is added to RsTemp either. R0500 is also a collection of accounts that callers fill with `.Add`, not a single record, so the whole section has the wrong shape.

I'll rewrite it the way the other collection-backed registers in this method already work. It will loop over each Reg0500 and build the pipe-delimited line from REG, DT_ALT, COD_NAT_CC, IND_CTA, NIVEL, COD_CTA, NOME_CTA, COD_CTA_REF and CNPJ_EST. It writes the line, then looks up REG_BLC in RsTemp: if there is no row it inserts a "9900" row with QTD_REG_BLC of 1, otherwise it increments the existing row. ContadorRegistro0 goes up once per account. I'm reusing the RsTemp select-then-insert-or-increment pattern instead of inventing a separate tally, so the 9900 rows stay consistent with every other register.

The loop has no Nothing check, like R0140, R0150 and the others. R0500 therefore has to be non-null, and I'll add it to that list in the summary comment. An empty collection simply writes nothing and adds no 9900 row, which is the right result for a file with no accounts. Each field is trimmed, so callers must fill empty fields with "" rather than leave them Nothing. The test does this for COD_CTA_REF and CNPJ_EST.

The 0990 total is the second problem. The code adds QtdeFiliais_C to ContadorRegistro0 before writing 0990, and its comment describes this as deliberate. With one branch that adds 1 and the count is right. With two branches it claims one extra line that does not exist, and the 9999 line count then disagrees with the file. The 0990 record only needs to count itself, so the counter should go up by 1 like the closing records of the other blocks. Files with a single branch come out the same as before. I'll replace the old comment with one saying the counter is incremented before it is written so that 0990 counts itself. QtdeFiliais_C is still a parameter, and whether anything else in the method still uses it needs a look.

The test should build the records directly with two C010 branches and one 0500 account. It then calls GerarArquivoTexto_Todos_Blocos with QtdeFiliais_C = 2 and checks for the exact line "|0500|01012024|04|A|3|3.1.01|RECEITA|||". It should also run the shared count check: every 9900 row matches the real number of lines for its register, and the 0990, 9990 and 9999 totals match the file. A two-branch run is what exposes the old 0990 overcount, and a real account is what exposes the empty 0500 write.